Going from the main menu into a level, pausing, and returning to the main menu breaks purchases. Buying Unlock All afterwards throws an exception, and the menu the player is looking at still shows its Unlock All and Shop buttons. The purchase should update the live menu.

UIController and StoreItemScript both subscribe HandlePurchaseCompleteEvent to the static Unibiller.onPurchaseCompleteEvent, and neither ever unsubscribes. When the player loads a level and then comes back through the pause menu, the old menu objects are destroyed. Their handlers probably stay on the static event anyway. A later purchase then calls into destroyed components, which likely throws. That exception can probably also stop the event from reaching the new menu's handler, so refreshUnlockAll never hides the buttons.

I plan to add an OnDestroy to each of the two scripts that removes the same handler it added. This keeps the subscribe and unsubscribe tied to the object's own lifetime, which is simpler than guarding each handler against destroyed state. Any other subscriber to this event still needs a look. The test should go into "Spring Board", pause, return to the main menu, and buy unLockAllInAppIdentifier. It should then assert that no exception appears in the output, and that neither "Unlock All Button" nor "Shop Button" is listed afterwards.